Dragging an item to a new position within the same list does not reorder it reliably. When it is dropped above its original spot, the item stays where it was instead of moving. Reordering within one list should always move the item to where it is dropped, and moving between lists should keep working.

OnDragInfo runs on the drag source after a completed drop. It finds the source ItemsControl through FindItemsConrolParent, takes its ItemsSource as an IList, and calls Remove with the DragDropOperation payload. The current flow has OnDropInfo insert the item at the target first. In a reorder within one list, that list briefly holds the same reference twice. IList.Remove drops the first match. When the drop position is above the original, the first match is the freshly inserted entry, so the move is undone. I could search for the original index and use RemoveAt, but that depends on tracking indices across two handlers.

The cleaner fix is to reverse the order, so the source removal happens before the target insertion. Then the list holds the item exactly once when Remove runs. The sequencing lives outside OnDragInfo and probably belongs in the drop handling, so here only the comments need to change. One edge case needs care on the insert side. Once the item is removed first, a drop index below the original position in the same list probably needs to shift down by one. Tests should cover moving up and down within one list, dropping onto the original position, and moving between two lists. Each should end with the item present exactly once, at the expected index.